Re-tapping the already selected bottom tab should pop that tab's navigation stack back to its root page. Today this works only for the SolneVia brand; on other brands, including Android, re-tapping leaves the user deep in the stack. It should behave the same everywhere.

In the MainPage constructor, the loop that gives each CustomNavigationPage a Command calling CurrentPage.Navigation.PopToRootAsync runs right after the bar colour is set. That is before the home tab is conditionally added (when HasHomePage is true) and before the find tab and the other tabs. So the loop probably sees few or none of the real children, and most tabs never get a command. I am moving the loop to after the last tab is added and before the view model is bound, so every child is covered whether or not the home tab exists. The cast to CustomNavigationPage still assumes every child is that type, which I need to check for each added tab.

Android also needs something to fire the command. I am adding a TabbedPageRenderer for MainPage that listens for bottom-navigation reselection, looks up the child by the menu item id, and runs its Command. The test that checks a re-tapped "tab 1" ends on ShortcutListPage rather than EntityListPage should then pass for every brand, so I am dropping its SolneVia-only guard.